Adding a detailing symbol style leaves the marker colour properties unset. The weights, styles and levels come from the active settings, but colours stay empty. New styles should take the active colour on every marker part, so they match the rest of the active symbology.

In the marker setup helpers, weights, levels and line styles are assigned from Settings. The colour lines, such as DetailMarker.MainTerminator.Color and SectionMarker.MainWing.Color, instead call TryGetNativeValue(out elementColor). That reads the property into the local rather than writing the local into the property, so the new instance never gets a colour. The fix is to assign NativeValue = elementColor on each colour property. I see the pattern in the detail and section helpers. The plan, interior-elevation and other marker helpers probably have the same lines and still need a look. While in Activated, I also want the early return and the read-only continue to set m_DataGridControl.AllowRefreshes back to true, so that leaving those paths does not keep the grid from refreshing.

The test should build a StyleDataGrid inside a Form, as the existing tests do, and feed it one style. It then activates the "ADD_DetailingSymbolStyle" entry. It should assert that colours on two different marker kinds, PlanMarker.MainTerminator and InteriorElevationMarker.MainWing, hold an ElementColor native value.